Stage 3 can't be played yet. It opens with only the parts every stage shares, so nothing in it can be touched and the stage can never be cleared. The player should be able to take the chair from the kitchen and put it down in the living room. Standing on it, they can reach the cloth that sits up high. With the cloth they wipe the three dirty spots in the living room. Wiping every spot clears the stage and unlocks stage 4. Tapping the cloth or a spot before the right moment should give a line of dialogue.

Right now the stage's Build() only calls StageScene.Build<GameManager03>() and then scene.Finish(). The stage-specific parts are never created, so the handlers on GameManager03 are never hooked up. I'll cast scene.Manager to GameManager03 and register the things. The kitchen chair goes to manager.OnChair. The living-room chair is created but starts hidden, since it's passed false. The place to set it calls OnChairSet. The high spot gets a DustCloth button inside the up screen, with its DecoDustCloth, plus the Chair up view. The cloth button must be created before scene.Up("DustCloth") so that a name lookup finds it first. I'll note that in a comment.

The three spots, ゴミ1 to ゴミ3, need two different inputs. A tap speaks through OnDustPointText, and a drag does the wiping. The thing callback only covers taps. So I'm adding a small Drags MonoBehaviour that takes NGUI's OnPress, OnDragStart, OnDrag and OnDragEnd messages and passes them on as Action fields. This is simpler than building a separate trigger for each spot. Drag start sends the spot's name to OnDustDragStart, and drag end calls OnDustDragRelease. The name has to be copied into a variable inside the loop so each lambda keeps its own spot. Each spot also needs a SpriteRenderer, probably so the manager can fade it as it gets wiped.

The test should check several things. Tapping the cloth and a spot before the chair is placed gives the early lines. Setting the chair makes 居間の椅子 appear, and then the cloth can be picked up. Three drags on each of the three spots give the stage-clear line. After that, only クリアボタン can be tapped, and the prefs ステージ3_クリア and ステージ4_解放 are both 1. Counting the drags per spot is GameManager03's job, and I still need to check that it does this.